The component test suite still has a low-level test for the remote control. It builds a manager, layer, area and three buttons by hand. It checks that an arrow key skips a disabled item and that Space fires the focused button's click. The remote behaviour is now being described end to end in the level tests: Down picks an item and shows its count, Up returns to the board, and the arrows and Space aim and drop there. The hand-built test should go, so the remote is specified in one place, through real play.

In ComponentTests, AnArrowKeyMovesTheRemoteFocusToTheNextEnabledItemAndSpaceClicksIt wires the remote classes together directly. It creates GH_MiControlManager, GH_MiControlInput, GH_MiControlLayer and GH_MiControlArea, plus three GH_MiControlItem buttons with the middle one disabled. Each button gets a tk2dUIItem that sends "OnClick" to a Recorder. The test then checks mActiveItem after a RightArrow and a single recorded call after Space. This is the only reason Recorder has an OnClick method; OnEnd is still used by the earlier tests.

In LevelTests, the remote test is being widened to cover item picking with Down, the shown count, and Up back to the board. That test drives the real scene, so it exercises the same focus and click path with the real layers and areas. The hand-built setup probably no longer reflects how layers and areas are arranged once the item panel takes part. I would rather not keep a second, synthetic copy that pins internal fields like mActiveItem and mEnableFlag. Fixing it to match would only duplicate the level test at a lower level.

So I delete the test and drop Recorder.OnClick with it. I leave Recorder itself and its OnEnd in place for the remaining tests. I still need to check that nothing else in the test project sends "OnClick" to a Recorder. The level test should pin skipping disabled items, Down/Up switching between the item panel and the board, and Space dropping.